The routing update service can find and download data updates, but it cannot install them yet, so users still have to finish the job some other way. Downloaded updates should be installed from the working folder, with progress shown as they go and a way to stop partway. Failures and cancellations must be clear. The two status properties also need names that read better for callers.

The class already drives the PRIRORIO COM objects for checking update state, and it releases each one with Marshal.ReleaseComObject in a finally block. Nothing yet passes the downloaded files to the updater. I'll add a private Apply that takes a CancellationToken and an optional IProgress<double>. It calls CheckWorkingPath first, so a bad folder fails before any COM object exists. Then it creates an ApplyDataUpdatesClass, subscribes to OnProgress, and calls FromPath on workingDirectory. The event is the only channel back from the updater while it runs, so I'll use it for both jobs. It reports nProgress / nOverall as a fraction, skipped when progress is null or nOverall is not above zero so there is no division by zero. It also sets bCancel from the token, so cancellation takes effect at the updater's next report.

After FromPath returns, I unsubscribe. I check the token before the result, so a stopped run surfaces as OperationCanceledException and not as a generic failure. A false result throws with the folder in the message. The updating types now come from a PRIRORIO.Updating namespace, and the licensing import probably needs to move to PRIRORIO.Licensing to match. I'm renaming HasUpdates to UpdatesAvailable and HasLicences to PrirorioInstalled, so every caller and binding of those names still needs a look. Tests should cover the progress fraction, the nOverall-zero guard, the cancellation ordering, and the exception on a false result.